When the app loses the connection to the server, the alert says "Torna a tenir connexió" ("connection is back"), the same text as when it reconnects. Users are told they are online just as they go offline. The loss alert should say the connection is gone. There should also be coverage that work recorded offline is uploaded once the server is reachable again.

In the main form's translation block, the default for tAlertaSenseConnexio is "Torna a tenir connexió", identical to tAlertaConnexio. That looks like a copy-paste slip. Whenever the form goes offline and uses that string, it announces the opposite of what happened. The fix is to set the default to "Sense connexió". I'm not touching the alert logic itself. The texts are probably overwritten by translations elsewhere, but a window that starts offline keeps these Catalan defaults, so the default itself must be right.

To pin this down, I want a UI test covering the full offline round trip. The test helper FinestraPrincipal gets a senseServidor option. It points the URL setting at an unreachable local port before showing the form, and it waits for lblMainStatus to read "Offline" instead of "Online". The test records an entry with ClicarCron while offline and checks that the local row has CodiServidor 0. It then restores the URL and calls CheckConnexio, asserting true, "Online", the reconnect alert, and a nonzero CodiServidor. Finally it breaks the URL again and asserts the "Sense connexió" alert. A finally block restores the URL setting, because it is shared state and later tests would otherwise fail.